Adding a buff whose ID has no entry in BuffsAttributeData (through either overload, including the one taking a bullet) logs an error and returns false. It can still leave stale state for that ID, so later checks may wrongly treat the buff as present. A failed add should leave no trace.

Both add methods look up buffID in Framework.BaseData<int, BuffsAttributeData>.Data. When the lookup fails they log "BuffsAttributeData have no key" and return false. Only on success do they build a BuffState from buffData.Duration, plus the bullet in the second overload. The failure can still leave bookkeeping behind. Probably earlier code in these methods touches _buffStateIndices and _buffStates for buffID, or an entry under that ID is already there. Either way the owner ends up with an index or state slot for a buff that has no data, and any code that iterates or looks up by ID trips over it.

I could move the lookup ahead of whatever touches the collections. But the earlier flow needs a closer look first, and clearing both collections at the failure point covers both overloads with a small, local edit. I am assuming Remove by key is harmless when the key is absent, which I still need to confirm for both collection types. The same cleanup has to go into both overloads.

A test should add an unknown ID through each overload. It should check that the call returns false and that neither _buffStateIndices nor _buffStates holds that ID afterward.